The puzzle tests feed a sung tone by reaching into the voice chat processor and raising its private frame hand-over by reflection. That bypasses the microphone and recorder, and only tests can use it. I want sung notes to go through the real microphone path and to be drivable from the host's command interface, with notes written the way the puzzles show them (E:4). That way a person or a test exercises the same route as real play.

Today PuzzleRoom.Sing finds the BaseVoiceProcessor, looks up its non-public FrameCaptured method and invokes it once per frame. Each call carries a 320-sample sine at 16 kHz with a running sample counter, and then a frame is advanced. It exists because the microphone recorded nothing, so the recorder never produced frames. The tests pass raw Hz constants such as 4000/12, chosen so the period is a whole number of samples after decimation to 4 kHz. This couples the tests to a private method name and to the analysis's internals. It also means the Recorder, and anything else fed by it, never sees the voice. So I remove Sing and its reflection and usings from this file, and the header comment drops the mention of the voice.

Instead the host gets a "sing <note or Hz> <frames>" command. It parses notes through PawnVoiceDSP's note names and FrequencyFromNoteAndOctave, and accepts a positive float as a plain Hz value. It hands the tone to the microphone wrapper for frames times the frame delta time. The recorder has to be set to 16 kHz so its frames match what the analysis assumes. Bad input reports a usage line. Because the command sounds over time rather than stepping frames itself, tests call world.Do and then advance frames minus one. Silence becomes plain world.Frames. Tests should pin that the shown note, sung long enough, completes the pitch puzzle and that a wrong note does not. The treasure wheel must still turn and stop, and VoiceDSP must go inactive once the tone ends.